When the email designer cannot subscribe to CONNECTION_EVENT, for example because the local server's BELSATRA password differs, it fails silently. The screen then stays open until it is closed and nobody knows why. The refusal should be reported on standard error, and the test should confirm this.

Today the email designer form calls SQL.SubscribeToConnectionEvents and swallows any exception with a catch (Exception) that names no variable. The comment there says the screen then stays open until it is closed or its program exits, but no trace of the failure is left. The test that opens the designer on a connection whose login has another password passes either way, because it hands the event to the listener itself through reflection on connectionRemoteEvent_RemoteEventCounts. So I keep the fallback, since the form must still open, and have the catch write "CONNECTION_EVENT is not watched: " plus the exception message to Console.Error. I don't rethrow or show a message box, because a missing subscription is not fatal.

In the test I redirect Console.Error to a StringWriter only while Open(1) runs. I restore it in a finally block so a failed open can't leave the process's error stream captured. Then I assert that the captured text contains that prefix. The form is disposed outside the try, through the using block, as before.